Filling the dictionary of staff ID numbers (FillAllSfzDict) fails when two people outside the loaded table share an sfzhm, or when more than one has none. Dictionary.Add throws on the duplicate key. The fill should tolerate repeats so that CheckData can still reject numbers that already exist elsewhere.

FillAllSfzDict walks the staff rows, skips ids held in OldId, and calls AllSfzDict.Add with the sfzhm as key and xm as value. The doc comment already says an empty sfzhm is stored under the empty-string key. Add throws on a duplicate key, so the second person without a number makes the whole fill fail. The same happens with any sfzhm held twice in the database. CheckData only needs to know whether a number is present, so the name stored is of little weight. I could guard with ContainsKey and keep the first name, but the indexer setter is simpler and keeps the last name. I'll rewrite the comment to say that explicitly.

A test should insert two outside staff rows with an empty sfzhm and two sharing a number. It should check that the fill does not throw, that both keys are present, and that the shared number maps to the later name.